The integration tests that drive the client through its real services only cover signing in and launching a desktop. Two session paths that users hit daily have no coverage. One is disconnecting from the session window, which should end the session, tell the window why, and drop the session from the server. The other is an idle-timeout warning from the native library on a server with a running application, which should reach the application service as a warning for that server. These tests are wanted so that regressions in either path are caught before release.

Today the launch test signs in, subscribes a kept-alive handler to SessionConnectedEvent that sets a ManualResetEventSlim, sends an EntitlementLaunchRequest, and publishes EntitlementRequestEvent. It then waits up to 10000 ms for the connect. The session-connection factory in the host records which session asked for a window and hands back a plain fake ISessionConnection. Nothing records what the session then tells that window, so a test cannot see OnConnected or OnDisconnected or the reason text passed with them.

For the disconnect test I need that window traffic. The host's fake ISessionConnection should log each call's name, plus ": " and the first argument when there is one, into a BlockingCollection. NextWindowCall takes the next entry with a 10 s timeout and returns "no call within 10 s" if nothing arrives, so a failure reads as a plain string mismatch and does not hang. The launch test can then wait on "OnConnected" from the window instead of its own SessionConnectedEvent subscription. I'll pull the request, the event publish, and that wait into a Launch helper that returns server.Sessions.Last(), so every test launches the way 015 EntitlementItem does.

Disconnect test: launch "desktop-office", check IsMeaningful, then call session.Disconnect() as RemoteWindowViewModel does once closing is confirmed. The next window call should be "OnDisconnected: The session was disconnected.". Removal from server.Sessions may finish on another thread, so I spin up to 10000 ms until the count is zero rather than asserting at once. The exact reason text is worth pinning, because the window shows it.

Idle-timeout test: launch "app-notepad", then watch IdleTimeoutWarningEvent keyed by the server host. Raising the warning needs the SDK-side server object. The client server keeps it in a non-public ElbelixServer property, so I reach it by reflection, casting to IElbelixServer and calling IdleTimeoutWarning.CallRaise, just as the native library would. Reflection ties the test to a property name. The other choice is exposing internals only for tests, and I prefer keeping the production surface as it is. The assertion is that exactly one warning arrives and that its Server is the same client server instance, not a copy. This pins the hand-off through MainApplication to IApplicationService.OnServerIdleTimeoutWarn.

The new usings are System.Reflection and the SDK namespaces. Alongside this I'm adding an app-management test elsewhere. It checks that installing shortcuts, then quitting, creates the configured shortcuts and calls Shutdown once with a null exit code.